The move-delta calculation in the post-processor blocks is cluttered with explicit double casts that do nothing. I want the expression tidied so it reads clearly, while every block keeps returning exactly the same x, y and z deltas in millimetres as today.

GetMoveDelta subtracts the segment's StartPoint from its EndPoint on each axis and divides by 1000.0, the same scaling a printing move uses. The integer difference is cast to double before that division. The divisor is already a double literal, so C# promotes the integer operand on its own. The cast adds noise and nothing else. The subtraction still happens in the integer type before any conversion, with or without the cast, so results stay the same, including for negative deltas and for deltas that are not whole millimetres.

The same tuple expression appears in another block's virtual GetMoveDelta, so I'll change both together and keep them identical. A nearby GetSeconds also divides RetractDelta by a cast Speed. Dropping that cast only keeps the fraction if RetractDelta is itself a double, and I need to confirm that before touching it. A test should check that a 1500-unit delta gives 1.5 and that a negative delta keeps its sign and fraction.